Across the phone interface and web edition data code, every SQL or text fragment array is created through a helper call, StringArrayFactory.CreateArray, with a length looked up from IntConstants. All this helper does is hand back an empty string array of that length, yet it adds a level of indirection at dozens of call sites. It hides a plain operation and keeps a dependency alive for nothing. I want these arrays created directly wherever they appear, with the same lengths, the same slot assignments and the same resulting query text, so that nothing changes in behaviour.

In this method each query string is assembled the same way. A string array (t1, t2, t3, t4) is obtained from StringArrayFactory.CreateArray, with a length taken from IntConstants.Get. Its slots are then filled with StringResources pieces and values such as ptypeId, and the pieces are joined into returnstr and run through DbHelperSQL or CommandExecutor. The factory only supplies an empty array of the requested size, so the call can be replaced by a plain new string[...] with the same IntConstants.Get key. I am keeping the length lookups and slot indices exactly as they are. They control where each fragment lands in the assembled SQL, and changing or inlining those numbers is a separate and riskier job than removing the helper.

The same pattern appears in many other files, including Compose in IxreDex_12_0, the GetAuditProgress methods, the paging query builder and the date-filter builders. One uses a Holders-qualified reference. I am replacing all of them at once so that the factory has no callers left. Whether the factory type itself can then be deleted still needs a search across the whole project. Some call sites are probably not in the files I am working on, so I will check before dropping it.

Before relying on this, I want to confirm that CreateArray really does nothing beyond allocating the array. If it pads slots with empty strings instead of leaving them null, the result could differ for unassigned entries. string.Concat treats null and empty the same, so the joined text would probably still match, but I would rather verify that than assume it. A useful test builds the queries for a known ptypeId and model values both before and after the switch and asserts that the SQL text is identical. Unfilled slots are the case to watch most closely.